In UpdateCurLebi, the Lebi balance returned by the in-app plugin is held in a local named `num`. That name says nothing about what the value is. The local should have a descriptive name so the show/hide check on the balance reads clearly. The behaviour must not change.

UpdateCurLebi starts a local `num` at 0. If PluginManager.Instance.InAppPlugIn is set, it overwrites `num` with iapRequestBalance for the user's HubUID. When `0 <= num`, it moves m_textLastLebi to layer 13 and sets the text to the localized "#S7_Lebi" label plus the number. A negative value takes the else branch, which the existing comment says hides the text. The only problem is that `num` hides the fact that this is a balance. I'm using the same prefix style as the related renames elsewhere, such as `fScale`, and calling it `iBalance`.

This is a pure rename inside one method, so every use needs updating: the assignment from the plugin, the comparison, and the ToString in the label. The default of 0 when there is no plugin stays, and so do the `0 <=` bound and the layer value, so zero still shows the text. No test should need changing. The existing behaviour for a positive, zero, negative, or absent plugin result should stay exactly as it is.